Running gstr3b-confirm-4b2 a second time for the same period should not reverse the same unmatched ITC again. It should fail with a clear message, and the May 4B(2) figure and the pending reclaim should stay as they were after the first confirmation.

The first confirmation for May reverses 360 of current-period unmatched ITC. The working then shows 360 in row 4B-2 and a single pending reclaim with 360 remaining. A repeat call should find nothing left to reverse. I suspect the 4B(2) path fetches ledger rows through _itcLedger.Query() without loading ClaimHistory. If so, any check for an earlier temporary reversal sees an empty history, and the same ITC looks unreversed again. Adding Include(x => x.ClaimHistory) to that ledger query lets the existing history be seen. I would rather fix the data load than add a separate "already confirmed" flag, because the history already records what was reversed.

The test confirms once and then asserts that a second call throws InvalidOperationException. The exact message must be "No unreversed current-period unmatched ITC is available for 4B(2)." The test also checks that the May working still shows 360 in 4B-2 and one pending reclaim of 360.